Link thumbnails in the links-by-category user control don't show. The image address points to a lowercase "picture.aspx" next to the control, not to the root Picture page. Also, on first load the per-row adjustments (LinkButton vs Hyperlink per Target) find no rows. Thumbnails should load and the chosen link style should apply on first view.

Right now ShowPic returns "picture.aspx?LinkID=" plus the ID. That is relative to the control's own folder, so the browser asks for a page beside the control rather than the Picture page in the root. The sibling LinksWebUserControl already climbs one folder, and it and the CPanel CreateURL are moving to "../Picture.aspx" too. So I'll use the same "../Picture.aspx?LinkID=" form here. The query key's case doesn't matter, because the page reads LinkID and query keys ignore case.

The second problem is in Page_Load. On the first request it sets PageLiteral and then walks the grid rows to keep either the LinkButton or the Hyperlink, depending on Target. The grid would otherwise bind only after this, so the loops see no rows. Calling LinksGridView1.DataBind() right after the literal fixes the order. This matches the sibling control. A test should check the image URL for LinkID 42, and that with Target "off" the rows keep LinkButtons on the first load.